When a later workflow step masks a trinket with the null marker (TrinketNull), the trinket space still reports the key as present. Lookups return the marker, the key still appears among the keys and values, and adding the key again in that step fails. A masked trinket should act as absent, so it can be added again.

TryGetValue takes the last node whose Trinkets contain the key and returns that entry, even when it is a TrinketNull. Since latest node wins, a TrinketNull placed in a later node already shadows earlier values, but callers get the marker back as if it were a real trinket. Keys is the distinct union of every node's keys, so masked keys are still listed, and Values then maps them to markers. Add checks ContainsKey first, probably through TryGetValue, and then calls Trinkets.Add on the current node, which throws if that node already holds the marker for the key.

I make TryGetValue report false when the winning node's entry is a TrinketNull. I don't skip to an earlier node here, because the marker is meant to hide those earlier values. Keys keeps only keys that TryGetValue resolves, and Values follows from Keys. Add writes through the indexer so it overwrites a marker in the current node and does not throw. ContainsKey and Remove still need a look to confirm they go through TryGetValue. Tests should pin down that a masked key is absent from Keys and Values, that lookup fails even when an earlier node holds a real value, and that re-adding it in the same node succeeds.